The Gangsi hopping enemy misbehaves in two cases. If it lands on the floor while it has no horizontal velocity, the velocity it gets back is not a number. If it is killed during its standing pause, it still gets up and is launched with its saved velocity as if alive. It should jump straight up on the spot in the first case and stay put in the second.

In the collision handler, a contact with no horizontal normal sets the x velocity to velX times Vel_in.x divided by its absolute value. That keeps the sign of travel, but it is 0/0 when Vel_in.x is exactly zero, and the NaN then goes into the rigidbody. A Gangsi dropped onto the floor while standing still hits this case. I'll treat zero input as a sign of zero, so the body jumps in place with velocity.x at 0. Mathf.Sign would not work here because it returns 1 for zero. The same expression is copied into Ghost, Ghost_Boss, Slimer, Jack, Jack_b and Ghost_b, so each of those gets the same guard.

The second bug is in the stand-and-jump cycle. After its 2 s wait, the wait coroutine always starts JumpStart. JumpStart then waits 0.15 s and plays "idle" and restores SavedVel without checking m_Alive. I'll check m_Alive in both places. The check before starting JumpStart catches a death during the long wait. The check after JumpStart's own pause catches a death in the last 0.15 s. With both in place, a body killed mid-pause keeps its "wait" animation and zero velocity.

Tests should cover both cases. Dropping a waiting Gangsi back onto the floor should give a positive y velocity with x exactly 0. Hitting it during the wait should leave the animator on "wait" and the velocity at zero.